The insurance screens under /Insurances still take their insurance products from the old HotInformation table (product type 4 and above). They should instead offer the add-on products maintained under /SubOrders. On the team insurance detail page, the dropdown should list only valid add-ons of the insurance category, so that visas and other add-on kinds no longer appear there.

Today GetSubproductList reads InformationCode and InformationName from HotInformation where ProductType >= 4. The traveller-insurance query joins HotInformation to get the product name. The test fits this by inserting a "BX" row straight into HotInformation. The add-ons staff actually maintain live in SubOrdersDetail, with the category in XmlKey. So the insurance screen never shows them. I'll point GetHotSubjoinProductModels at SubOrdersDetail, filtering on XmlKey and IsValid = 1 and naming insurance key 2 with a constant. GetSubproductList then just calls it with onlyOnSale 1 and the insurance category. This is better than a second query. The traveller query has to join SubOrdersDetail so that saved codes still resolve to names.

In the test I'll create the insurance through the real /SubOrders/Save path with InvoicesTests.SaveAddOn, which I'm making internal, using type "2" and department BM01. I'll also create a visa add-on with type "1" and BM03. The detail page must contain the insurance option and must not contain the visa code. That pins down the category filter, not just the change of table.